In the task-managing presenter, the private helper that builds the async command executers has a name that begins with a Cyrillic "С" instead of a Latin "C". It looks right but cannot be found by searching for "CreateAsyncExecuter" or typed normally. Give it a plain ASCII name.

The constructor builds the Run and Abort executers through a private helper named СreateAsyncExecuter. That helper wraps the given action in _asyncCommandExecuterFactory.CreateAsyncCommandExecuter, and the comment says both executers also refresh the state afterwards. The first letter of the name is the Cyrillic capital Es, which looks the same as the Latin "C". Behaviour is fine because the definition and both call sites use the same character. The trouble is practical: a text search for the Latin name finds nothing, and anyone typing the name by hand gets a compile error.

The fix is to rename the method to the Latin CreateAsyncExecuter and update the Run and Abort call sites to match. The method is private, so nothing outside this class can depend on it. I'll still search the project for other identifiers containing that Cyrillic letter, since the same mistake is probably elsewhere. No new test is needed, because behaviour does not change and a successful build confirms every reference resolves.